Several test classes each keep their own private copy of the same "returning player" setup. ProgressTests, TaskTests, MenuTests and ServicesTests each start the game, mark the tutorial done and the level at 1, optionally seed saved keys, save, restart and run 1.5 seconds. Some places inline the same steps. The copies differ only in name and signature (Palaava, Palaava(out prefs), Peli). I want one shared way for tests to get a returning player, optionally with saved keys, so a change to that setup happens in one place and new test classes don't copy it again.

Today every test class that needs a player past the tutorial builds one itself. ProgressTests and MenuTests have a params helper taking (avain, arvo) pairs. TaskTests has a variant with an out prefs parameter so one test can reload from the same prefs file. ServicesTests has a no-argument Peli(). MenuTests' pause test spells the whole sequence out inline. Each does the same thing: call Game.Start() for a prefs path, set Tutorial to 50 and Level to 1, apply any extra keys, save, call Game.Start(prefs, true), run the engine 1.5 seconds, and fetch the PeliController. The duplication is the problem. If the tutorial step count or the settle time ever changes, four or more copies have to agree, and they already differ in shape.

I'll put one helper on Game, next to Start and Get, since every test already reaches it. It will be Returning(params (string, int)[]), returning the PeliController. A params tuple array covers all the callers: no arguments for the plain case, and pairs for ProgressTests and MenuTests. One ordering detail I must keep: the extra keys are set after Tutorial and Level, so a caller passing ("Level", 44), as the Ultimate Donation test does, overrides the default. The helper has to apply keys in that same order.

The out prefs variant is the awkward one. I could add an overload with an out parameter, but that brings back a second shape just for two tests. Instead the tests that need the path, TasksAreSavedAndLoaded and the pause/reset test, can read PlayerPrefs.FilePath after the call. That only works if PlayerPrefs.FilePath really points at the file Game.Start(prefs, true) loaded. I still need to check that in the engine's PlayerPrefs before relying on it. The tests later pass that path back into a restart, so a wrong path would quietly start a fresh game rather than fail loudly.

The work touches the Game helper class and these four test files. I'll delete each private helper and switch call sites to Game.Returning, including the bare call in TestComponentStoresALongInTwoInts where the return value is ignored. I'll also grep the other test files for the same Tutorial-50 sequence, since probably more classes inline it, and convert those too.

No new test is needed for the helper itself. The existing tests pin it down. The seeded-key tests in ProgressTests and MenuTests check that extra keys land before the restart, for example "1 HOUR!" for Motivator Mike and the stats page values. The two save/reload tests check that the prefs path round-trips. The task tests check that a returning start loads the main and daily tasks. If all of these still pass unchanged apart from the setup line, the shared helper behaves like the copies it replaces.